When a query sphere overlaps a collision sphere, the reported intersection vector has the wrong length. It reflects the difference between the two radii, not how deep the spheres actually overlap, so push-out responses are off. It should equal the real penetration depth. Ray–triangle hits, including rays lying in the triangle's plane, also need test coverage.

Right now the sphere's QuerySphere normalizes the direction from the query position toward _center and scales it by queryData.Radius minus _radius. That length ignores how far apart the centres are. In the existing test, a radius-2 query at (2.5, 0, 0) expects an intersection of (-1, 0, 0), which is just the radius difference. The real overlap is the sum of the radii minus the centre distance, 2 + 1 - 2.5, which gives (-0.5, 0, 0). I'll compute it that way, keep the same direction, and update the expected value. The far case stays a miss.

While I'm in these tests, I want to pin down TriangleHelper.IntersectRay. A ray from z = -1 along +Z through (0.2, 0.2) should hit the unit right triangle at t = 1. A ray travelling along X inside the triangle's plane must report no hit. That parallel case is the edge where a near-zero determinant could go wrong, and the routine probably still needs a look to confirm it rejects it.